When the Unitrunker V1 metadata folder can't be found, the app shows its warning and then skips the rest of its startup, so nothing else gets set up. Recording also starts even when no voice receiver is enabled, which can trigger misleading no-call alerts. The warning should stay, startup should carry on, and recording should start only when a voice receiver is in use.

Right now, an invalid V1 MetaDataPath shows a MessageBox, logs an error and returns. That return skips everything after it, including the recording setup and _Recording.Start(). It doesn't need to be fatal. The metadata reader checks File.Exists on each poll and also listens for UDP datagrams, so a file that is missing at startup can simply start being read once it appears. I'll drop the return and keep the message and the log entry.

_Recording.Start() also runs unconditionally. I believe it drives the Unitrunker watchdog, which warns when no call has been saved for a set number of minutes. With no voice receiver enabled, nothing is ever saved, so the alert would probably fire for no reason. Gating the call on _AppWindowUpdate.IsVoiceReceiverEnabled at this call site is simpler than teaching Recording to suppress the watchdog itself. I still need to check what happens if a voice receiver is enabled after startup. Tests should pin down two things: startup continues past a bad V1 path, and Start is called only when a voice receiver is enabled.